The "My timelines" settings page has nothing on the server to talk to. A signed-in user cannot list the timelines they own, and cannot merge another tag timeline of theirs into their server tag timeline from the web UI. The page should show each of the user's own timelines with its details. It should also say, per timeline, whether the user may delete it or merge it. The server tag timeline itself must never be offered for deletion or merging, and a merge must be available only when that server tag timeline exists.

Right now this file has a `MyTimelinesControllerService` and a module that registers it per lifetime scope, but no controller exposes anything. The merge logic lives in that service as `MergeTimelineIntoServerTagTimelineAsync`, so the UI has the behaviour but no way to reach it. I'll add a thin MVC controller with two routes: a GET that lists the current user's timelines and a POST for merge. The merge route passes straight through to the service rather than repeating its logic. I still need to check whether the service does its own permission check. If it doesn't, the `Authorize` attribute alone is thin.

For the listing I read the signed-in user from `IUserAccessor` and get all timelines from `ITimelineService`, filtered by `OwnerId`. I look up the user's tag timeline through `ITagTimelineReader` with consumer access. The rule about the server tag timeline has to be computed against that key, and the UI should not work it out. I could push this projection into the service too. But it is just a mapping onto `TimelineViewModel` and needs the authorization token, so keeping it next to the route is simpler. The permission comes from the token: `Operation.MixedSettingsModify` gates both flags.

There are a few edge cases. The tag timeline may not exist. Then `CanMerge` must be false everywhere, while `CanDelete` still follows the modify permission, because nothing is the protected timeline. Only timelines whose schema is `Timeline.TagSchemaName` can be merged, and never the server tag timeline itself. `LastChangeId` can be null, so I map it to 0 for `CurrentChangeId`. The username comes from the signed-in user, since every row is theirs. The new usings cover the models namespace, users, and the ASP.NET Core attributes.

Tests with the shared `TestServer` should pin down a few things. A user sees only their own timelines. The server tag timeline comes back with both flags false. Another tag-schema timeline is mergeable only when a server tag timeline exists, and a timeline of another schema is deletable but not mergeable. A user without the modify operation gets both flags false. The trial probably has to be applied first with `ApplyTrialAsync`, as some of the other tests do. Another test should check that a merge call actually folds the timeline into the server tag timeline.